In the SegmentedView items-source change handler, the control is held in a local called `source`. Inside a handler that is itself about an items source, this reads as if it meant the items. The local should get a name that says it is the view. Behaviour stays the same: clear the layout, then add one radio button per item with the checked-changed handler wired up.

OnItemsSourceChanged casts the bindable to SegmentedView and stores it in `source`. It then clears `source.SegmentedLayout`, builds a RadioButton for each ISegmentedViewItem with Value set to the item and Content set to its Name, subscribes `source.RadioButton_CheckedChanged`, and adds the button to the layout. The handler reacts to ItemsSource changing, and the new value is cast into `value`. So `source` easily reads as the items collection instead of the control. I'll rename it to `segmentedView`, which matches the type it holds.

The rename is purely local. I only have to update the three or four uses inside the method, including the ones in the per-item lambda, so the closure still captures the same instance. Nothing public changes, so existing tests need nothing new. I'm making the same clarity pass in PickerView, where the action-sheet result named `title` becomes `choice`.